The four channel boxes for the 7540 module show raw unsigned register values, so a reading of 0xFFFE appears as 65534 while the DC label for the same register shows a negative number. They should show the signed value, -2, so the two displays agree.

In the case 3 branch, the 7540 channel boxes get valuesUint[i].ToString() directly. The comment there admits the mismatch: the same register 0xFFFF that ShowLableDC shows as -1 shows here as 65535. The registers hold 16-bit two's-complement readings, so any negative value comes out large and positive. The fix is to read each value as a signed 16-bit number before formatting. I will format it as hex with "x2" and parse it back with Convert.ToInt16(..., 16). Base-16 parsing treats "ffff" as two's complement and gives -1. This matches how the label side probably does it, and it keeps the four lines alike. A direct cast to short would also work, but I prefer to stay consistent with the nearby code. The "x2" format only sets a minimum width, so small values parse fine. Values are at most 0xFFFF, so nothing overflows Int16 parsing.

The test should check that 0xFFFE reads as "-2" after readDCLbtn7540. It should also set input 33 to 0xFFF0 and confirm that tb7540_tongdaogc1 reaches "-16" through the repeating LreadDCLbtn7540 path. Then it clicks LreadDCLbtn7540 again to stop it. This shows that both read paths end up in this display code.